In the image-with-text list, scrolling sometimes shows a picture on a row that has no image. The picture belongs to a different item that used the same view earlier. Rows without image data should show no image, so each item's display matches its own data.

In GetView the adapter takes convertView and inflates imagewithtextlistitem only when nothing can be reused. It then sets the ImageView's bitmap only when the item's ImgData is non-empty. A recycled view keeps whatever bitmap its earlier row set. A row whose item has no image data therefore shows that stale picture. The existing comment already describes this as current behaviour.

I want to add an else branch on the ImgData check that calls SetImageBitmap(null) on the image view. I could instead clear the image right after getting or inflating the view, before the check. But that does extra work on every row that has an image, and the else branch keeps the reset beside the condition that causes the problem. I also need to reword the comment so it states that a row without an image clears it. A test should scroll a list that mixes items with and without images and check that image-less rows show no bitmap after reuse.